Explicit `(string)` casts are scattered across the dialog code. They sit on dialog captions (`Caption`) and on combobox selections (`CurrentItem`), and they appear to be redundant now. The wanted outcome is to pass these values straight through in every dialog, with no cast, and with no change in behaviour. That makes the calls easier to read and keeps the code consistent.

Today `ExcelUpdaterDialog` casts `this.Caption` to string before handing it to `oLogger.ShowMessages`. It also casts `oSheets.CurrentItem` to string before `oExcelReader.SetActiveSheet`, both when the import starts and when the sheet combobox changes. The same pattern appears in the `GetCaption()` implementations, in the `ShowMessages` calls and in the option-combobox handlers of the other importer dialogs. My understanding is that `Caption` and `CurrentItem` are probably typed as string already. If so, the casts are noise. I plan to confirm those property types in the base classes before I drop the casts. If either one were still a `__Usual` or an object, removing the cast would change which overload is picked or would fail to compile.

The edit is purely mechanical, so I apply it everywhere the cast shows up rather than adding helper wrappers. The `RT.AsString(oSheets.CurrentItem)` call in the error message stays as it is. The remaining edge case is an empty or absent selection, and I expect it to behave the same as before. A build plus a quick check should pin this down. Switching sheets should still reload the sheet, and the dialog caption should still appear in the logger output.